The scheduling checkboxes on the Single, Bulk and Group tabs are still called checkBox1, checkBox2 and checkBox3. Those names don't say which tab each one belongs to or what it does. That makes the send, reset and CheckedChanged code hard to read, and the UI tests have to find the controls by these meaningless strings. Please give the three checkboxes descriptive names that reflect their scheduling role on each tab. Nothing the user sees or the app does should change.

Each tab has a checkbox that turns on scheduled sending. checkBox1 sits on tabSingle and drives ddDate, ddTime and ddGMT. checkBox2 sits on tabBulk and drives ddBulkGMT, dtBulkDate and dtBulkTime. checkBox3 sits on tabGroup and drives ddgrpGMT, dtgrpDate and dtgrpTime. Their CheckedChanged handlers turn those pickers on and off. The send paths also read them to pick the "1"/"0" schedule flag and to require a GMT choice, and the reset paths clear them. The sibling controls already follow a naming pattern, so I'll fit into it: chkSchedule, chkBulkSchedule and chkGrpSchedule. I considered adding comments beside the old names instead, but the tests look controls up by name, so a real rename is the only fix that also makes those tests readable.

This is a pure rename, so it has to be complete. In the designer file I need to update the field declarations, the constructor assignments, the Controls.Add calls on each tab, the property blocks and the CheckedChanged event wiring. The handler methods get renamed to chkBulkSchedule_CheckedChanged and the others to match. Then every reference in the form code needs updating: the bulk handler, the bulk and single reset blocks, the group reset, the group and single send validation, and the schedule/gmtPart computation. The main risk is a missed spot in the event hookup. A stale method name would break the build, but a stale handler reference in a resource would only fail at runtime, so I'll search the whole project for the old names, including any .resx entries.

The UI tests call ui.Get<CheckBox>("checkBox1") and ui.Get<CheckBox>("checkBox2"), and those strings must change to the new names. Afterward they should still show the same behaviour. Checking chkSchedule should enable ddGMT. Checking chkBulkSchedule and sending without a GMT should trigger the "Please Select GMT." error. A reset should clear the box and disable the pickers.